The helpers on LayoutData that register layout data with the adapter have opaque or inconsistent names: numbered smethod_N variants in most layout data classes and DeployItemDataMap here. I want clear, consistent names across every layout data class so the Apply methods are readable and maintainable, with behavior unchanged.

This Apply passes the backing fields subtreeAspectRatios, rootPlacements and subtreeRoutingPolicies to LayoutData.DeployItemDataMap under the AspectRatioTreeLayout keys. Other layout data classes do the same kind of work through smethod_0, smethod_1, smethod_3, smethod_4, smethod_6 and smethod_7. A reader cannot tell from those names which call registers an item collection, a mapping, a converted mapping, a provider, or a constant set on the adapter without the layout. I am renaming rather than restructuring. Item collections and item mappings share one overloaded name and are told apart by argument types. The converter variant, the provider variant and the adapter-only constant variant each get their own name.

The risk is overload resolution. Once smethod_0, smethod_1 and smethod_3 share one name, every call site has to bind to the same body as before. That includes calls with explicit type arguments, like the ones here, and the cast to NodeDpKey<object> in the circular layout data. Every caller across the project needs updating, including files I have not opened yet. Null fields must still pass through untouched. Tests should check that each Apply registers the same data providers under the same keys, and that untouched settings still create no mappings.